The state class's binary WriteTo and ReadFrom methods exist, but they are not bound to the IState interface. So code holding only an IState cannot serialize or deserialize it through that interface, or it resolves to nothing. The state's persistence methods should be reachable through IState, the same as for countries, zips and shipping rules.

Today WriteTo(bw, DetailLevel) and ReadFrom(br, country) on the state class are plain Public Overridable methods with no Implements clause. WriteTo writes the detail level byte and then the abbreviation. ReadFrom sets Parent from the country passed in and reads the detail level back from the stream. In VB.NET, matching names do not satisfy an interface member. If IState declares these members, they need explicit Implements BELRAVEL.BELRAVELInterfaces.IState.WriteTo and IState.ReadFrom clauses, or the class will not compile against the interface. I am adding the clauses and keeping the methods Public Overridable, so subclasses and direct callers see nothing different. I prefer this to a private explicit implementation that forwards to the public method, because it keeps a single entry point.

The same binding is being done on Zip, the country, the shipping rule, and the user and follow-up lists. Zip.UniqueKey loses its IUniqueLookup Implements clause, and IsDirtyLocal on the shipping rule moves to IShippingRule. I still need to confirm that the IState signatures match exactly, including the ICountry parameter type. A test should cast a state to IState, write it, read it back through IState.ReadFrom with a country, and check that the abbreviation and Parent match the original.